When a sheet is moved onto another sheet's calculation controller and a table-name clash is found, the sheet ends up attached to no controller at all. It should stay on its old controller, so formulas keep working and the caller can recover after the error.

In the sharing path, by the time this block runs the sheet has probably already been detached from its old CalcController; that is an inference from the comment I'm adding, and I still need to check it. The code then takes the first remaining sheet on that old controller, calls CheckTableNameConflicts against the target's CellLookup, and recursively calls ShareCalculations. If CheckTableNameConflicts throws, or the recursive share throws, the exception escapes, and this sheet is left detached from both controllers.

I'll wrap the block in a try/catch that calls CalcController.AttachModel(this) and rethrows, so the caller still sees the original error. This is the smallest fix, and it handles both the conflict check and failures inside the recursive call. I need to confirm that CalcController still refers to the old controller at that point and that AttachModel is harmless to call there. A test should share two sheets whose table names clash, expect the exception, and then assert that the sheet is still attached to its old controller and its formulas still calculate.